On devices whose system language is not English-like, the Create Room popup can fail to build its list of world map nodes. The node date fields (endTime, prepareTime, startTime) are always written as "dd/MM/yyyy" in config. However, they are read with whatever culture the device happens to use. A parse failure there throws, and one bad parse stops the whole list, so players see an empty or broken popup. Dates from config should be read the same way on every device, so the set of listed nodes depends only on the config and server time.

CreateRoomPopup checks each worldMapNode's availability window in two places, and both use the same logic. If endTime is set and the current server time in ms is past it, the node is skipped. If prepareTime is set and we are before it, the node is skipped. Otherwise, if startTime is set and we are before it, the node is skipped. Every one of these dates goes through DateTime.ParseExact with the "dd/MM/yyyy" pattern and a null format provider, and the result is converted with DateUtils.DateTimeToUnixMs. The existing comment already warns that a malformed date throws and stops the whole list from being built.

The null provider is the weak point. ParseExact with null falls back to the current thread culture. The "/" in the pattern is not a literal there; it is the culture's date separator. On a device whose culture uses "." or "-" as the separator, a perfectly valid config string like "15/03/2024" does not match, and an exception escapes the loop. Other culture settings, such as a non-Gregorian default calendar, could also make the same digits mean a different instant. The config format is fixed, so the device locale should play no part in reading it.

The fix is to pass CultureInfo.InvariantCulture at all six parse sites and add the System.Globalization using. I considered escaping the slashes in the pattern, but that only handles the separator and leaves the calendar question open, while the invariant culture settles both. I also considered wrapping the calls in TryParseExact so a bad entry is skipped. That changes behaviour for genuinely malformed config, and the comment documents the throw as known. I'll leave it alone rather than quietly hide broken data. The only thing that changes here is which culture reads well-formed dates.

MapPanel contains the same ParseExact calls with null and needs the same invariant-culture change. Its visibility handling also needs work in the same pass. Today the expiry and not-yet-started branches `continue` without touching nodeScrollItems[i], so a reused scroll item could stay visible with stale content. Those branches should deactivate the item, and the path that initialises a live node should activate it. Its node lookup should also move from the worldNodes indexer to TryGetValue. Right now a slot pointing at a node id missing from config throws, because the null check only catches a stored null; with TryGetValue, both cases are skipped. A search for any other "dd/MM/yyyy" parse in the project is still needed, and it should probably get the same treatment.

A test should set the current culture to one with a different date separator, for example de-DE, and feed nodes with end, prepare and start dates in "dd/MM/yyyy". It should assert that the list builds without throwing and that a node is included or excluded according to the server time compared with those dates. It should also cover the case where a node has only a startTime and no prepareTime, so the else-branch is exercised too.